Detection of N4DS/DSN text files is unreliable. The detector reads the file with the machine's default code page, so accented Latin-1 content can be misread depending on the host. It should read these files the same way everywhere. It also no longer builds against the current format constructors and namespaces.

Right now the text detector opens the file with a StreamReader set to System.Text.Encoding.Default. It then scans up to the first 1000 lines looking for the norme. The text importer also opens its file with System.Text.Encoding.Default. Default depends on the host, and on newer runtimes it is probably UTF-8. These DSN files are ISO-8859-1, so I'll request ISO-8859-1 by name in both places. That way detection and import agree on what they read. On a runtime where named code pages are not built in, GetEncoding("ISO-8859-1") should still resolve, but that needs a quick check.

AllocateFormat calls new FileFormatN4DSText() with no arguments. The format classes now seem to take a constructor argument, since the DB analyzer is moving to FileFormatDB(null) as well. I'll pass null in both analyzers for now. The using for N4DS.Norme.Generator goes from each analyzer, since that namespace no longer appears to be needed. A test should check that a text sample is detected as FileFormatN4DSText with the right norme name, and that its Latin-1 content survives import.